Deleting a drive from the menu can remove the wrong drive. When the saved drive file lists its entries out of ID order, which happens after the file is edited by hand, the selected drive stays and a different one disappears. The selected drive must be the one removed, whatever order the rows are stored in. The existing test should also cover a file in that order.

The menu removal sets `dataView.Sort = "ID"` and asks `dataView.Find` for the selected item's key. Find returns a position in that sorted view. That position then goes to `this.BindingContext[objDrives,"Laufwerke"].RemoveAt`, whose positions probably follow the table's own row order, not the ID-sorted view. When rows are stored in ascending ID order the two indices agree, so the bug stays hidden. Once they are out of order, the index points at another row. I could reorder the binding manager or look the row up a second time. Deleting through the same view that produced the index is simpler, and `dataView.Delete` takes exactly that index, so the position and the deletion always refer to the same ordering.

The test helper `WriteDatabase` always passes `null` for the ID, so the file it writes is always in natural order. I am letting each drive array carry an optional sixth element as its ID, and `d.Length > 5` decides whether to use it. Existing five-element calls keep passing `null`. In `DialogAddsEditsAndMenuDeletesDrives` I write Y: with ID 2 before X: with ID 1. The test should then pin down that the menu delete removes the chosen drive and leaves the other one in place.